In the popup adorner sample, clicking the expander again while the collapse animation is still running leaves things broken. When the animation ends, the info popup is hidden even though the expander now shows it as expanded, and showing it again may add it twice. Quick toggling should leave the popup open.

Right now, collapsing starts a DoubleAnimation on the popup's HeightProperty. Its Completed handler calls _infoPopup.Hide() without checking anything. Expanding calls _infoPopup.Show() and sets _isExpanded to true. If the user re-expands during the 0.25-second collapse, Show runs while the popup is still in the tree, and the collapse animation keeps shrinking the height. Then Completed fires and hides a popup that should be visible.

My plan has three parts. On expand, I clear the running height animation with BeginAnimation(HeightProperty, null). I call Show only when VisualTreeHelper.GetParent(_infoPopup) is null, which probably means it isn't attached yet. In Completed, I hide only when !_isExpanded. I'd rather guard on state than try to detach the Completed handler, because the state check also covers any other timing ordering. A test should pin down three things: a fast collapse→expand leaves the popup visible at full height, it is attached only once, and a normal collapse still hides it.